The import routines only work on one developer's machine. They read the IFC XML from a fixed E: drive path, write the AllPlan exchange file to c:\ses3\temp, wait for AECOSIM results in c:\sas, and open the estimate spreadsheet from c:\sas. On any other install, or in an automated test environment, these steps fail or hang. Every file these steps use should sit in folders under the application's install root, the folder above the executable. Template and helper-program names should match the files as they actually exist on disk, with the same letter case, so lookups work wherever the program is installed.

The module mixes two conventions today. The template loader already builds its path from FileIO.FileSystem.GetParentPath(Application.StartupPath), so it finds Templates one level above the executable. The rest of the module uses hard-coded absolute paths. The AllPlan import reads "E:\Downloads\Nuotekos.ifcxml" and writes "c:\ses3\temp\FromAllPlan.dat". The AECOSIM path polls for "c:\sas\FromAECOSIM_res.fin" every two seconds, loads the matching .dat, and launches Estimate.exe on "c:\sas\samata.xls|O". These only make sense on one particular machine. The AECOSIM wait loop is the worst case: it has no timeout, so if the .fin marker never appears at that fixed path, the thread blocks forever.

The fix is to move all of these locations under the same root that the template lookup already uses, in folders named Downloads, TEMP and SAS. I considered adding configurable settings or using the user's temp directory. I am rejecting both because the codebase already treats the parent of the startup path as the install root, in the template loader here and in the other import modules. The new InsertFromDB tests also set Environment.CurrentDirectory to that same parent. One convention means one place to set up when deploying or testing. I build each full path inline each time, the way the existing template line does, and do not add a new helper.

Case matters as well. The template is named "samata.Standartinė.xls" under "Templates", but the code asks for "TEMPLATES\Samata.Standartinė.XLS". The helper is launched as "Estimate.exe" while the file is estimate.exe. These mismatches only work on a case-insensitive file system, so I am aligning the names with the real files. The same template string appears in several other import modules, so those must change at the same time. Otherwise one import path will keep failing while the others work. When building the helper executable paths I use IO.Path.DirectorySeparatorChar, as the path-splitting code elsewhere is being changed to do.

Some things outside this module need checking. The FromAllPlan.dat path I pass to InsertFromDB must match what InsertFromDB expects to read. Whatever writes FromAECOSIM_res.fin and .dat must now write them under root\SAS, or the polling loop still never ends, and I have to confirm that the writer agrees. The TEMP, SAS and Downloads folders probably have to exist under the root, because writing into a missing directory will likely fail. The Nuotekos.ifcxml input name stays fixed; only its folder moves.

A test should confirm that after the AllPlan export, FromAllPlan.dat exists in TEMP under the parent of the startup path. It should confirm that the template opens from Templates\samata.Standartinė.xls under that root without a case-folding lookup. It should also confirm that the AECOSIM result load reads from SAS under the same root. The test should set up a temporary root so that none of these paths depend on a C: or E: drive.